After an equipment enhancement, each tip title (critical or normal improve) leaves an extra, stray copy of the prefab in the scene, outside the tip anchor. The tip should appear once, parented under the tip position, with no leftover objects piling up as the player keeps enhancing.

In View_EquipmentEnhance, after enhancing, the code picks Improve_Crital when enhanceData.upgradeLevel is greater than 1, and Improve_Normal otherwise. It passes GameObject.Instantiate(Resources.Load(...)) into NGUITools.AddChild under tipPos. As far as I know, NGUITools.AddChild(parent, prefab) instantiates the prefab itself and parents the copy, but this is worth confirming in the project's NGUI version. If so, the explicit Instantiate makes a first clone that sits unparented at the scene root and is never cleaned up. AddChild then clones that clone. Every enhancement leaks one object and may briefly show a stray tip.

The fix is to hand AddChild the loaded asset directly, cast to GameObject, and let AddChild do the single instantiation. I'd rather not keep my own Instantiate and set the parent by hand, because AddChild also sets the layer and local transform the way NGUI expects.

To test, I'd enhance several times in both branches. Each time, I'd check that exactly one new tip appears under tipPos and nothing appears at the scene root.